The commerce site deletes its demo catalog whenever the site root is requested with deleteDemo=commerce. It does not check who made the request or how they arrived. A plain link or a stray visit can remove the demo catalog's folder and block and mark it deleted in the module options, and this is permanent. The deletion should happen only through the "Удалить демо-каталог" menu item, for a user who has the right to manage that catalog's block. Any other request with that parameter should leave the catalog, the option flag and the menu item as they are.

Today the panel-building code checks only that HttpContext.Current exists and that Request["deleteDemo"] equals "commerce". It then reads DemoCatalogId from BXOptionManager for the current site. If that id is positive, it physically removes the catalog and records the deletion. The menu item simply redirects to the catalog folder with "?deleteDemo=commerce". Nothing ties the request to the menu click, and nothing ties it to the user's rights on the block. The demo-removal item itself is available to anyone who sees the panel, but the deletion runs for any request that carries the parameter.

I want two conditions. First, the request must carry the session's token, checked with BXCsrfToken.CheckTokenFromRequest against the query string. The redirect URL in ClientClickScript then has to append BXCsrfToken.BuildQueryStringPair(), which becomes a third format argument. Second, inside the existing positive-id branch, the user must pass BXIBlock.IsUserCanOperate for that id with IBlockManageAdmin. I check the token in the outer condition so that a request without a valid token does not even read the option. I put the rights check next to the zero-id test because it needs the id. In both failure cases nothing is deleted and the flag stays unset, so the menu keeps offering removal. The comments need updating to say this.

The tests follow from that. The panel-menu helper needs a session whose token can be placed in the query, and a principal to set on the context. The settings sequence should gain a step showing the catalog kept and the menu item still present when the token or the right is missing, before the step where a proper request removes it. The test that inspects the menu's script has to expect the token pair appended. With no session the token value is empty, so the script should end in "&bxValidationToken=". Probably other callers that build this URL by hand need a look too.